Two game tests each hand-roll the same "wait for the ground wave under a cell to pass its trough" loops, and they disagree on how a height delta of exactly zero counts. The tests should share one consistent way to time an action to the wave's trough, so the wave-timing scenarios stay readable and stop drifting apart.

Both tests step the game until the wave under a cell dips and comes back up, then act. The hill test steps while HeightDeltaAt(new MapPos(2, 5)) is at least zero, then while it is below zero. The stun test uses the mirror comparisons, stepping while the delta under enemy.MapPos is above zero and then while it is at most zero. So the two stop at slightly different moments when the delta sits exactly on zero. I'll move this into a GameHarness extension, StepToTrough, that takes the MapModel and a Func<MapPos> and uses the hill test's comparisons: step while the delta is non-negative, then while it is negative.

I pass a function instead of a fixed MapPos because the enemy can move while the loop steps, and the old stun loop reread enemy.MapPos on every pass. The fixed cell just becomes a lambda. The real change in behaviour is the stun test's handling of a zero delta: it may now stop a frame earlier or later. What it asserts, that a shockwave made on the rise leads to "Stunned!" within the 600-frame loop, has to stay robust to that, so I'll rerun both tests.